The login layer currently returns the service proxy's own generated copies of Doctor, ViewLoginDoctor and EntranceReflection. The rest of the client already uses the shared entity classes, so these objects don't line up with everything else. Callers such as a console example that logs a doctor in and prints DoctorName should get the shared entity types back from LoginBFL.

Right now LoginBFL.Login, GetLoginDoctor and GetEntranceReflection declare LogInSvr.Doctor, Tuple<int, string, LogInSvr.ViewLoginDoctor> and LogInSvr.EntranceReflection as their return types. Each method opens a LogInSvr.LogInContractClient and passes through whatever the channel returns. The service references are being switched over to the shared NORTATRO.PELDEZA.Contract.Entity types. The ILogInContract proxy and the new LogInContractClient import that namespace, and their LogIn, GetLoginDoctor and GetEntranceReflection now return the shared Doctor, ViewLoginDoctor and EntranceReflection. Once that happens the old LogInSvr types no longer match, so the BFL signatures have to change with them.

I am only retyping the three return types to Contract.Entity and leaving the method bodies alone. The client's results already have those exact types, so no mapping or copying is needed. The tuple's int and string still pass through unread, so their meaning stays with the service. Any caller that names LogInSvr.Doctor or the other old types still needs a look. A test should call Login with valid ids, check that a Contract.Entity.Doctor comes back with DoctorName filled in, and check that null is returned for an unknown doctor.